The tests cover combat and the model demo, but nothing covers exploration mode or the many small helper scripts. Regressions there go unnoticed. Coverage is wanted for these cases:

- Walking into a conversation trigger hands control to the dialogue and gives it back when the conversation ends.
- Clicking a PC through the camera selects it.
- Clicking grid cells outside combat raises no errors.
- An agent-driven PC walks toward a ground click and stops a little short of it.
- Each small script does its one job.
- The CSV exporter merges the language files into one table, falling back to the key when a translation is missing.

The current suite ends with the model demo tests. They check that the demo clone is cleaned up. Nothing exercises what walkmaster does outside combat. The conversation handover rests on the static flags bviewfixed and bttcontrolson, plus gestureindialogue and the private bark routine. None of that is pinned. Nor are the one-purpose scripts: the awake/start loggers, the null cell that hides its renderer, the click-to-disable collider, whoisactive, the puppet driven by held keys, and CreateCSV. Any of them could break quietly.

I want the new tests to drive the game the way a player does, through the existing Run.scene and Run.more harness on combat.json. The alternative is calling methods directly. Scripted input is what actually goes wrong: pointing at the Gate Post, clicking, moving the pointer away and waiting. The shared prefix of two frames, sending ttstart to U1 and one more frame puts the scene into exploration before each case. I keep it in one array so every test starts the same way.

bark is private and has no scripted path, so there I use reflection. Its output goes through Debug. To capture it I swap Debug.output for a StringWriter around the call and restore Console.Out afterwards. Otherwise later logs would be lost. For the handover I assert four things:
- The log names the conversation and the NPC label.
- While talking, the view is fixed and controls are off.
- After endconversation, controls are back on and the view is free.
- A gesture sets the Animator's "gesture" bool on the Goblin.

The movement test needs tolerance rather than exact positions. The Wanderer should end between 2.5 and 5.5 units from the origin it was sent toward, so it stopped short but got close. It should also be more than 2 units from its start at (-6, 0, -6), which proves it moved at all. For cell clicks outside combat, the useful assertion is negative: no "Error:" in the log, while the clicked Ally still becomes walkmaster.oactivepc.

CreateCSV writes relative to the working directory. I run it in a fresh temp folder containing Assets/Resources and restore the old directory in a finally block, so a failure cannot leak into other tests. The expected table has a "KEY,English,French" header. A fully translated row has both languages. A missing French entry falls back to the key, and so does a missing English one. This asserts the exact quoting, so any change to the CSV format will show up here.

All of this probably needs the combat.json fixture, or what it loads, to contain the named objects. Those are Gate Post, Goblin, Ally, Ground, Wanderer, Null Cell, Disable Me, Heloo, Who Button, Puppet, Translator and the grid cells. It also needs the "Muster" conversation with the Goblin's bark line and the two language sources. I still need to check whether the harness already supports hold/release and calling Run.more with no arguments, or whether those need adding. The reloaddemo check expects a "was destroyed" message, and I should confirm where that message comes from.